Many catalogue grid forms repeat the same code. Each one fills the account lookup column with its SO_TK/TEN bindings, and each one loads its grid from a query while showing any error in a message. Any fix has to be made form by form. The behaviour should live in one place, and every form should keep behaving exactly as it does now.

In this form, the load handler sets repTK.DataSource from BangTK_BLL().loadTK2cbb(10, "", conn). It then sets ValueMember to "SO_TK" and DisplayMember to "TEN". loadData wraps CommonFunctions.loadDataTable in a try/catch that reports ex.Message through thongBao(…, 0). The other catalogue forms copy one or both of the same patterns. Only the account level (10 or 11) and the SELECT text differ. DanhMucLuoi already holds shared helpers such as ngonNgu. I'll put napTK(repTK, level, conn) and nap(grid, sql, conn) there, so each form keeps only what is specific to it.

nap has to keep the catch-and-notify behaviour, because loadData no longer has its own try. napTK can let errors rise to the caller's existing try/catch. The bracket escaping of ten_bang stays with the caller. A test should confirm that the grid gets the same rows, that the lookup binds SO_TK/TEN at the requested level, and that a failing query still shows the message without throwing.